The two curtain wall option components, Curtain Wall Options and Deconstruct Curtain Wall Options, do nothing today. The construct component shows no inputs and produces no options. The deconstruct component outputs nothing. Their icons also come from a resource source that the neighbouring curtain wall components are moving away from.

I want both to work as a matching pair. Curtain Wall Options should take a style, an alignment (Left, Center or Right), an offset and a height. Deconstruct should return those same four values. A curtain wall definition could then be built, taken apart and rebuilt in Grasshopper.

In this file the Methods region of both classes is empty. The construct class registers only its output parameter, and its doc comment says the inputs come from the base class or there are none. So placing it on the canvas gives a component with no inputs and nothing computed. The deconstruct class has outputs but no SolveInstance of its own. Both icons read from Properties.Resources, and the file still imports VisualARQ.CurtainWalls. The sibling curtain wall components are dropping that import and loading bitmaps through Module1.GetResourceBitmap by name, so I'll do the same here to stay consistent.

The inputs of the construct component should mirror the outputs of the deconstruct one, so that the two round-trip. That means four inputs:
- Style: a GhVaCurtainWallStyleParam seeded with an empty GhVaCurtainWallStyle. The empty style stands for the default.
- Align: an enum parameter defaulting to 1 (Center), with Left, Center and Right named as 0, 1 and 2 and given the horizontal-alignment bitmaps.
- Offset: a number defaulting to 0.
- Height: a number defaulting to 0, where zero means the wall has no height of its own.

Named values are attached by casting pManager[1] to Quavevia.Grasshopper.Param_Enum. If that cast fails, the named values are simply skipped, which is tolerable because the integer still works. The fixed index 1 depends on Style being registered first, so the registration order must not change.

SolveInstance for the construct side reads all four inputs and returns early if any read fails. The style goes through GetDataStyle. The component then builds a GhVaCurtainWallOption from the style's Id, the alignment cast to VaDbCurtainWall.Alignment, the offset and the height, and emits it with SetDataOption. I'm deliberately not clamping or validating the alignment integer; the code is kept as given. Rejecting out-of-range values here would be a separate decision, and the description string already documents 0 to 2. I also don't check for a null style after GetDataStyle. I'm relying on that helper's contract, which I should confirm still needs a look.

Deconstruct is the inverse. It reads one option and calls option.styleId into a stack TbDbObjectId, which needs an unsafe method because it passes a pointer. If the id is null, it outputs an empty GhVaCurtainWallStyle rather than building a style from a null id. That keeps the default-style meaning symmetric with the construct side's persistent data. It then outputs the alignment as an int and the offset and height through SetDataNumber. Going through SetDataNumber rather than DA.SetData probably matters for unit handling, the same way the other components use it.

Other things to change alongside this:
- The curtain wall component needs to consume these options.
- The resource bitmaps must exist under the exact names I pass to GetResourceBitmap, which includes GhVaAlignHorLeft, GhVaAlignHorCenter and GhVaAlignHorRight.
- The project must allow unsafe code for the deconstruct method.

The sibling mullion and cell components get the same treatment in parallel.

A test should pin down the round trip. Build options with each alignment 0, 1 and 2, a non-zero offset and a height, then deconstruct and confirm the same values come back. It should check that the default empty style survives as an empty style and is not turned into some concrete id. It should check that a height of zero passes through unchanged. And it should check that a missing input yields no output rather than a half-filled option.